The two JSON converters for save items each carry their own copy of the same reflection logic. SubClassSerializer<T> and ExtendedSaveItemSerializer<T> both find the [ExtendedDataMember] fields and properties, read each one's short key, and read or write its value. Any fix or tweak, such as a change to the binding flags or to how a property is set, has to be made twice, and the two copies can drift apart. The logic should live in one place so that both converters stay in step, with no change to the JSON that either one reads or writes.

Today SubClassSerializer<T> has private static helpers. Members(type) collects the instance fields and properties, public or not, that are marked with ExtendedDataMemberAttribute, and MemberType gives each one's field or property type. Its Read method looks up each member's attribute Name in the parsed JsonDocument, deserializes the value to that type, and sets it through FieldInfo or PropertyInfo. Its Write method emits the class id, then each member's name and its serialized value. ExtendedSaveItemSerializer<T> repeats the same filter, a second MemberType, the same set branch and the same write loop. One difference is that it caches the members of typeof(T) in a dictionary keyed by name.

I'll add a public static class, ExtendedDataMembers, next to ExtendedSaveItemSerializer. It gets Of, Key, TypeOf, Set and Write, and both converters will call it. I prefer shared static helpers to a common base converter. The two converters differ in real ways: one resolves a subtype from a class id and parses a whole document, while the other streams properties for a fixed T. Inheritance would tie those differences together for no gain. SubClassSerializer can't cache its members the way the other converter does, because its runtime type changes from object to object, so it calls Of(type) each time, just as it calls Members(type) now.

The behaviour should stay exactly the same. The binding flags, the attribute filter, keys taken from the attribute's Name, skipping keys that are missing on read, and property order on write all carry over. The ClassKey number is still written first. ExtendedSaveItemSerializer's Write moves from the dictionary's pairs to _members.Values, so its order follows the dictionary as before. A test should round-trip a subclass that has both field and property members, including a non-public one, and check that the JSON keys and values match what the converters produce now.